The two nested types inside CTimeDropPlanDlg are named as if they were single list entries. They are really whole CArrays, one of plan elements and one of CTime values. The misleading names already leaked into parameter names such as "dlg". Rename them so the names say they are arrays, and update every use.

CTimeDropPlanDlg nests two opaque 20-byte structs, ListItem and TimeListItem. Their doc comments already say each one is a CArray, with the data pointer at 4, the size at 8, the capacity at 12 and the grow-by at 16. The names suggest one element, not a container. That already misled TimeDropPlanList_Serialize, which calls its array parameter "dlg", as if it were the dialog itself. I rename them ElementArray and TimeArray. That keeps them nested under the dialog and matches what the comments describe. It is a pure rename: the size and layout attributes stay as they are, so the memory layout does not change.

Every reference has to follow. That covers the SetSize helpers, both Serialize functions, the "dlg" parameter (which becomes "array"), the comment that compares the time list to "the list item", and the using aliases in the device tests. I also need to check for any other callers of the old names. The existing round-trip test through SetSize and Serialize should keep passing unchanged apart from its type names. That confirms the behaviour is the same.